Renaming a customer definition (Customer Definitions, then the toolbar Save) does not reliably store the new name. The update sends its values to the wrong columns, and some columns of the definition get no value at all. Typing over the name of one definition and saving should write that name to that definition's row. Its other columns, such as the customer id, credit limit, tax type and first IP, should keep their values, and every other definition should stay exactly as it was. Today that record can silently end up holding garbage after a save.

The update command for customer definitions uses ODBC, so its parameters are positional. The comment above them says they fill the ? markers in order, and the names only serve as keys when UpdateRecord assigns values. The current list is in an arbitrary order: cust_no, CustomerTermsType_id, Customer_id, ac1address3 before ac1address2, then area_id, salesman_id, ac1name1, maintain_date and VAT_Table_id. It also has no parameters for cr_limit, sales_on_stop, customertypes_id, taxtypes_id, first_ip or CustomerDefID. A name typed into txtAc1Name1 therefore probably binds to some other column. The markers with no matching parameter get nothing, and that probably includes the row key in the WHERE clause. That explains a rename that doesn't stick or that lands on the wrong fields.

I'll rebuild the parameter list so it follows the column order of the ? markers in the UPDATE text. That order is cust_no, Customer_id, ac1name1, the address lines 2 to 5, cr_limit, sales_on_stop, customertypes_id, area_id, CustomerTermsType_id, taxtypes_id, salesman_id, VAT_Table_id, first_ip, maintain_date, and CustomerDefID last, probably as the key. I still need to check this against the statement text marker by marker. I'll keep the existing types and sizes: ac1name1 as NVarChar 20, Customer_id and the address lines as Double, the other id columns as NVarChar 15, first_ip as NVarChar 50, and the ints for VAT_Table_id and CustomerDefID. I'd rather not switch to named parameters or rebuild the SQL. The ODBC driver ignores names anyway, and aligning the list with the markers is the smallest honest fix.

UpdateRecord already assigns most values by name from currentRow, with maintain_date taken from FrmMain.pdTimeStamp. I'll add assignments for the six new parameters, also taken from currentRow. Values that are DBNull, such as an empty cr_limit, should pass straight through so that null columns stay null rather than becoming zero.

A test should seed two CustomerDef rows. The first has a customer id, credit limit, tax type and first IP filled in. The second has only a few columns set, with cr_limit and taxtypes_id left empty. The test opens barCustomerDef, types a new name into the first row's name box after a keypress so the form sees the edit, and saves with rBBToolSave. It should then check that only the first row's ac1name1 changed, that its customer_id, cr_limit, taxtypes_id and first_ip are unchanged, and that the second row is untouched, with its nulls still null.